After opening Preferences, changing some settings and discarding the edits, reopening Preferences and pressing Escape with no further changes still shows the unsaved-changes prompt. Reopening should start clean and let the user leave directly. The same stale state also makes each opening stack more handlers on the same controls.

When the options open, MenuMgr sets each control from optionsData (the drag sensitivity and joypad size sliders, the drag, tap, visual joypad, edge and BT_Joypad toggles) and then adds an onValueChanged listener, with no RemoveAllListeners first. The brightness slider does clear its listeners, but only after its value is set. So the write that loads a value runs the listeners from the previous opening, which call optionsData.MarkDirty (at least the sliders do, and the toggles probably do too). This only happens when the stored value differs from what the control still shows, which is exactly the case after discarded edits. The listeners also pile up with every opening. I will clear each control's listeners before its value is set, moving the brightness call up to match. Loading then marks nothing dirty, and each control keeps exactly one listener. I will also replace the old comment that describes the pile-up.

The existing Escape test already discards a CRT change. I will extend it to also flip tapMovement and move brightnessSliderAndroid to 0 before discarding, so that on reopen the stored values differ from the controls. After the discard it should reopen, press Escape, and assert that no message box shows and isSubmenuOpen is None.